The local variable names in this helper class mislead readers. A variable called `hklm` holds `Registry.CurrentUser`, which makes it look as if the code writes to HKEY_LOCAL_MACHINE and needs elevation. A `DirectoryInfo` is named `fileInfo`, and names like `g`, `add`, `s`, `s1` and `m_currectGraphics` say nothing about what they hold. I want the names to match what each variable is: the current-user hive, the Uninstall key, the Run key, the desktop and Start Menu shortcut paths, and so on. Behaviour must stay exactly the same. This is purely about making the registry and file code easier to review correctly.

The registry helpers all begin with `RegistryKey hklm = Registry.CurrentUser;`. The read, create, low-power-hint, autostart, uninstall-entry delete and Run-value delete methods all do this. The comments already say the Uninstall and Run keys live under HKCU and need no elevation, but the variable name says the opposite. Anyone reading quickly could think these methods touch the machine hive. That is the main reason for the rename: the name contradicts the value it holds.

The fix is local renames and nothing else. I will rename `hklm` to `hkcu` everywhere. In the methods that create or open "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall", `g` becomes `uninstallKey`. In the method that removes the "XiaoAi_More_Mouse" value, `add` becomes `runKey`. I am leaving `add` alone in the autostart method, where it does create the Run key and add a value, so the name roughly fits. `regist` and `soft` are vague but readable, so I leave them too and keep the change small. I am not consolidating the repeated `Registry.CurrentUser` lookups into a shared field or helper. The code suggests that, but it would widen the change beyond naming.

In the ACL method, the object is a `DirectoryInfo` built from `dirPath`, and its security is a `DirectorySecurity`. Calling them `fileInfo` and `fileSecurity` suggests a file ACL. I will rename them to `dirInfo` and `dirSecurity`. The two `ModifyAccessRule(AccessControlModification.Add, ...)` calls and the final `SetAccessControl` keep their arguments and order. In `DeleteShortcut`, `s` and `s1` become `desktopLink` and `startMenuLink`, matching the `DesktopDirectory` and `StartMenu` folders they are built from.

`GetScreenScale` has `m_currectGraphics`, which looks like a misspelled member-field prefix even though it is a local. I will call it `graphics` and return `graphics.DpiX / 96f` directly, dropping the `result` temporary. The return type is still double and the float division is unchanged, so the value is identical. I notice the `Graphics` object is never disposed. That is out of scope for a naming change, so I am not touching it here.

One comment needs care. The Run-value delete method's comment names the variable when it explains that a missing Run key leaves it null and the catch handles the resulting exception. That comment must name `runKey`, or it will point at a name that no longer exists. The other comments name no renamed variable, so they stay as they are. All renamed variables are locals, so no other code can depend on them. Still, I should rebuild to confirm nothing else referenced them.

No test should see any difference. The useful check is behavioural equivalence:
- The RalteVia Uninstall subkey is still created under HKCU with dataPath and InstallLocation.
- The "XiaoAi_More_Mouse" Run value is still written and still deleted.
- Deleting the RalteVia entry when it is absent still raises no error.
- The two shortcut files are still removed when present.
- `GetScreenScale` still returns DpiX divided by 96.

A quick pass under a standard user account would also confirm that nothing here needs elevation, which is what the new names now say.